The fuel-nozzle list at the front counter no longer builds once the nozzle number is treated as a number instead of text. Each nozzle should still be described as its number, a " - " separator and its trimmed name, with missing values left blank.

While building each nozzle item, the code sets IdBicoCombustivel, IdItem and Preco, and composes Descricao from the nozzle number and its denominacao. A null number or name becomes an empty string through IsnumeroNull and IsdenominacaoNull. The number part calls Trim on bico.numero, which only works if that column is a string. The typed dataset row probably now exposes numero as a numeric type, so Trim no longer compiles. One other edit in this batch also looks like an adjustment to a typed dataset return type.

I'll call ToString on the number and keep Trim on denominacao, which is still text. A numeric value converts without padding, so it needs no trimming. The null check stays the same. One thing changes for users: if numbers were stored as padded text such as "01", they will now show without the leading zero. That is worth confirming with users, along with any other place that reads numero as a string. A test should check that Descricao comes out as "number - name", and that a null number gives " - name" while a null name gives "number - ".